Turning a sales order into a sale is out of step with the code around it. The loader is private, so the sale cart cannot start it. Its signature does not match how callers pass the bulk-order and generate-invoice flags. The outcome states, discrepancy reasons, offer type, exception categories and product-fetch helper it uses do not match the names the rest of the sales module now shares. The loader and the handler that shows alerts must agree on every state. Otherwise a failed load cannot reach the right alert and screen reset.

Today the loader is a private method, LoadSalesOrder. It takes a token, an IEnumerable of Tenant named domain, and then fromGenerateInvoice before fromBulkOrder. The body never reads domain. The method checks whether the order is already cached, fetches it, and checks the customer's status and the server connection. It then runs stock validation and flags discrepancies on the grid products. Every exit writes an SOLoadState. The names it writes are Cancel, SOTimeMismatch, LoadError, InactiveCustomer, ErrorLoadingStock, StockValidationError, NewItemInSOConvert, MisMatchProducts, NoMatchProducts and Error. The handler that reacts to the result, LoadSaleCartSuccessTask, is being moved onto a shared set of names: Fail, SoFetchingFail, WarehouseRestriction, SoToSalesVoidProducts, SoToSalesStockValidationFailed, ServerConnectionFailed and YetToSyncProduct. If the two sides keep different vocabularies, the loader and its handler cannot work together.

So I am making the loader public as InitializeSOToSales. It takes the token, then fromBulkOrder, then fromGenerateInvoice, and drops the unused domain argument. I am not adding a wrapper around the old method. Keeping two entry points would leave the old state names alive in one of them. Every exit now uses the shared names. A failed cache check becomes SoAlreadyLoadedInHold. The ZAK-3000-9255 post error becomes Fail. Any other fetch failure becomes SoFetchingFail. An inactive or missing customer becomes InActiveCustomer. A lost server connection on the bulk path becomes ServerConnectionFailed. A null stock response becomes SoToSalesStockValidationFailed. An unfetchable product becomes YetToSyncProduct. Matched products become SoToSalesStockMisMatch, and an empty binding list becomes SoToSalesVoidProducts. The catch block also returns Fail.

The same realignment reaches the other names the loader uses. The SODiscrepancyDetails values become SODiscrepancyInsufficientStock, SODiscrepancyDuetoSerialItem and SODiscrepancyDuetoBatchItem. The user-facing SODiscrepancy strings stay as they are. Product resolution goes through GetSaleProducts with the products as an array. The offer filter excludes MultipleOffertype.Bill, which matches what the load-sale path filters. The exception is logged as InternalExceptionType.BusinessLogic with ExceptionType.ERROR. Usings that nothing in the file references any more can go.

Several edge cases need care. The parameter order swaps two booleans. Any positional call site would compile and silently swap bulk and invoice behaviour, so every caller needs a look and should use named arguments. With this mapping the ZAK-3000-9255 error lands on Fail. In the handler, Fail shows the conversion-failed alert and refocuses search without resetting the cart, while SoFetchingFail resets it. The comment above that check speaks of avoiding a generic load error, so its wording needs revisiting. The offer comment still mentions price-breakup offers, which no longer describes a filter on Bill, so it needs the same attention. I still need to check whether the handler has cases for SoAlreadyLoadedInHold, InActiveCustomer and SoToSalesStockMisMatch. Its default branch treats the load as a success. The early returns still leave the cart partly filled, because the order and customer are applied before those checks run.

Beyond this file, the handler's switch is being updated to the same names. The load-sale code in the search view model gets the matching offer filter. The salesman lookup now takes a CancellationToken. Whatever calls the loader has to call InitializeSOToSales and then pass its result to LoadSaleCartSuccessTask.

A test should pin the mapping from each exit condition to its state. A failed cache check should give SoAlreadyLoadedInHold, the ZAK code Fail, a failed fetch SoFetchingFail, and a null stock response SoToSalesStockValidationFailed. Any IsUnableToFetch product should give YetToSyncProduct, even when other products resolve. Matched and empty-binding responses should give SoToSalesStockMisMatch and SoToSalesVoidProducts. A thrown exception should give Fail. Another test should check that insufficient-stock, serial and batch discrepancies set the matching detail and text. A last one should pass fromBulkOrder alone and confirm that only the bulk path runs the connection check.